In the survival world, time does not persist across sessions. The world's clock and the player's total play time never reach the save, so after quitting and starting again on the same data folder they are not as the player left them. The world should keep its time in the world and the total time played, and both should come back at the next start along with the rest of the player's state.

Create3dPlayer binds the player's core: PlayerManager, SaveGameManager as a plain Bind, PlayerStatus, movement, pickups, characteristics, GameStarter, DeathController and the Stepper that steps them. WorldTimeManager is not bound here, so nothing in this scene advances the world's clock or play time. I want it stepped like the others, so I bind it with BindInterfacesAndSelfTo before the Stepper, which presumably collects its stepable interfaces.

WorldTimeManager takes two Observable<float> fields, _observableCurrentTime and the total-time one, and both must be the shared observables from ObserverManager so other readers and the save see the same values. A single conditional binding scoped WhenInjectedInto<WorldTimeManager> picks TimeObserver.TimeInWorld or TimeObserver.TotalPlayerTime by the injected member's name. That beats two ids, which would mean changing the manager's attributes, and it keeps the shared instances. The catch is that renaming that field would silently hand both fields play time. I also switch SaveGameManager to BindInterfacesAndSelfTo so its interfaces, probably the quit hook and the delayed save of play time, status and statistics, get picked up. A restart test should check that the time played matches after two more starts on the same folder.